The ProductListAns write path in the serializer is cluttered with redundant casts. `errorCode` is cast to `object` before it reaches `ThrowEnumException`, `product` is cast to `object` before `StartSubItem`, and `products` is cast to `IEnumerable<ProductInfo>` in the foreach. Remove these casts to make the code easier to read and review, with no change to the bytes written or the errors thrown.

Today the write path for ProductListAns casts in three places where the compiler already converts implicitly. The enum goes through `(object)errorCode` into `ProtoWriter.ThrowEnumException`. Each item goes through `(object)product` into `ProtoWriter.StartSubItem`. The `IList<ProductInfo>` is cast to `IEnumerable<ProductInfo>` before the foreach. One sibling serializer in this cleanup already passes `errorCode` straight to `ThrowEnumException`, and the others drop their own casts and temporaries, so this file should match them.

Two spots need care. If `ThrowEnumException` has an overload that binds more tightly to the enum than `object`, dropping the cast could change which method runs. I need to check the ProtoWriter signatures, though the other file passing `errorCode` directly suggests it compiles. The foreach over `IList` uses the same enumerator either way, so item order and the one-field-2-entry-per-product layout stay the same. A round-trip test should check that a ProductListAns with a null list, an empty list and several products serializes to the same bytes as before. It should also check that an unmapped errorCode still throws through the default branch.